The window procedure recognises its private "run queued actions" message by a bare hex literal. That hides what the message means and can quietly drift from the value the document handler posts. The check should use the handler's named message, with unchanged behaviour.

Right now WndProc compares m.Msg against the literal 0x0464. On a match it casts _docHandler to DocumentHandlerC1Doc, lets that handler run its queued actions on the UI thread, and does not pass the message to the base WndProc. The comment has to explain what the number means, and nothing ties it to the value the handler actually posts. If either side ever changes, the message would probably fall through to the base WndProc and the queued actions would never run, with no error.

I'll compare against DocumentHandlerC1Doc.WM_EXECUTE_INPUT_ACTION and name it in the comment as well. No other file changes here, so that constant probably already exists. I still need to check that it is accessible from this class, is an integral value comparable with m.Msg, and equals 0x0464, so behaviour stays exactly as it is. A test should post that message and confirm the queued actions run and the message is not forwarded to the base handler.